The behaviour-tree tests check each tree in isolation, but nothing checks that a leaping unit actually leaps in a real battle. Corps 310 (CTiger with skill 1010, a jump onto an enemy within 10) should, once the leap is ready and an enemy is in reach, move from its Attack tree to the Skill tree and then to the jump tree. It should land on the enemy its skill chose, go back to attacking, and damage that enemy. I want an end-to-end battle test covering this, so that a break anywhere along that chain gets caught.

The test class already has an Enabled helper that asks BehaviorManager whether a unit's tree of a given BehaviorTreeType is running. It also uses BattleTests.WithBattleHost, BattleTests.LoadBattle and BattleTests.RunFramesUntil to drive real battles. The existing tests stop at smaller pieces, such as a skill tree with no usable skill handing back to Attack, or a target losing HP. Nothing follows a leaper through the whole sequence of HeroCanUseSkill, HeroChangeTreeToSkill, HeroIsSkillChangeType, HeroChangeTreeToSkillType, HeroUseSkill and HeroJumpToTarget, then back to Attack. The gap is coverage, not a known defect.

To build the scenario, I override GlobalFunc.GetEmbattleData through Lua so the player's embattle data holds corps 310 instead of 301/302. I load the battle with that corps, call Attend_Custom_War(1), run 30 frames, and place every camp-1 troop at z = -30 with HandleOnPlacePostion. That keeps the leaper away from formation 601, so a leap has distance to cover, and then fightStart runs. I wrap this in a Fight helper, and add Units(bm, camp) to flatten UnitsMap across troops and Hp to read GetCurHp. I could have reused RunFramesUntil, but I want a local Until that steps one frame at a time and re-checks the condition. I need to grab the leaper in the exact frame its SkillJump tree turns on. Until also assigns the unit as a side effect of the condition. I still need to check whether RunFramesUntil steps frame by frame; if it does, Until is just a smaller duplicate, and that is acceptable.

The test waits up to 600 frames for any camp-1 unit with SkillJump enabled. It then asserts CurSkillId is 1010 and the chosen CurTargetUnit belongs to camp 2, and records the start position and the target's HP. One edge case: the jump tree could come on while the enemy is already adjacent, which would make the movement checks meaningless. So I assert the start distance to the target is more than 5.

Next, I wait up to 60 frames for the Attack tree to come back, which is enough for the skill's 0.5 s jump plus slack. Then I assert the leaper moved more than 5 from where it started and ended within 1 of the target. Finally I wait up to another 60 frames for the target's HP to drop. I keep the target reference taken at jump time rather than re-reading CurTargetUnit, because the point is that it lands on the enemy the skill chose.

One fragile spot is that the target keeps moving during the jump. The closeness check runs against its position at the moment Attack resumes, so a 1-unit bound should tolerate that. Nothing outside this test file needs to change, assuming corps 310 and skill 1010 are already in the Lua data the battle host loads. That assumption is worth confirming before I rely on it.